Two calls in the beam display that update the auto and manual apertures pass an optional rotation through a conditional expression that carries an explicit nullable cast the compiler no longer needs. This clutters the code and probably trips redundant-cast hints, so it should be tidied.

When the code updates the auto aperture and when it updates the manual aperture, it passes the rotation as the last argument. It does this only if Math.Abs(rotation) is greater than double.Epsilon, and passes nothing otherwise. In both places the null branch is written as (double?)null. That cast used to be needed so the conditional had a common type. With target-typed conditional expressions, the expression takes its type from the parameter instead. So writing just null gives the same value: the rotation when it is non-zero, and null when it is not.

This relies on the project compiling with C# 9 or later, which I still need to check. It also relies on UpdateAutoAperture and UpdateManualAperture each having a single overload whose last parameter is double?. If there were overloads, dropping the cast could make the call ambiguous. Behaviour stays the same. A test that checks a zero rotation becomes null and a non-zero rotation passes through unchanged would cover it.